Opening the starting-pawn configuration page removes Shooting from the game's shared skill definition list, not just from this panel. Afterwards every other part of the game that reads the skill list is missing Shooting. The panel should still hide Shooting, and the global skill list should stay intact.

In the Harmony_DrawPawnList patch, the code takes DefDatabase<SkillDef>.AllDefsListForReading and calls RemoveAll on it to drop SkillDefOf.Shooting. That property hands back the database's own list, so the removal mutates shared state, as the existing comment already admits. Any code that later reads skills, including other mods, no longer sees Shooting. The fix is to call ToList() first and filter a local copy. The panel's behaviour stays the same and the database is left alone. Filtering inside each later use would also work, but a copy is the smallest change. The skill-count and column maths below still read from the filtered local list.

I also need to update the comment, because the copy is now private to the panel. Drawing happens every frame, so the copy costs a small allocation each time, which is acceptable. A test should draw Page_ConfigureStartingPawns and then assert that Shooting is still in DefDatabase<SkillDef>.AllDefsListForReading.